The shared data type, writeback status and related enumerations now use a single, consistent set of member names. Until now, the codebase referred to them under several spellings, such as Date in one place and DATE in another. The report designer still uses the old member names, so it no longer lines up with the shared definitions and will not build against them.

The report designer should be brought in line with the shared names without changing what users see. Writeback status icons, short date display of OLE Automation values, and zero display for empty numeric cells when nulls are treated as zero should all behave as they do now.

Today the report designer branches on enumeration members in a few places. The writeback grid sets each row's status icon from WritebackStatus: New uses image 3, Error uses image 2, and Ok is handled next. The big status picture box and the set-status grid switch the same way; each shows one picture for both New and Error: the big error picture in the box, and image 1 in the grid. When filling cells, the code checks Datatype.Date to turn a double into a short date string through DateTime.FromOADate. When ReportBook.TreatNullAsZero is set, it checks Datatype.Number to show 0 for a null original or current-set value.

The need comes from the shared definitions, not from this file's logic. Sibling code uses at least two spellings for the same data types: Datatype.Date and Number here, and Datatype.DATE, NUMBER, TEXT and UNKNOWN elsewhere. Probably both sets existed side by side and are now being collapsed into one. The error status is also being given a name that says the item was processed with an error. Once the old members go, every reference has to move to the new ones.

I am doing a straight one-to-one rename and not touching the switch or if logic. Some of it is redundant: New and the error case share an image in two places. But reworking it would risk changing visible behaviour in a change that should be purely mechanical. I am also not adding alias members to the shared enum to keep old names compiling. That would bring back exactly the duplicate spellings this cleanup removes.

The point to check is that each old name maps to the member with the same meaning. Error must become the processed-with-error status and not some other failure state. Date must become the date type and Number the numeric type, and TEXT elsewhere must become the string type. If the enums carry explicit numeric values that are stored in report files, renaming is harmless. Reordering or merging members would not be, so the shared definition still needs a look to confirm the values are unchanged. Other files in the project use the same enums and change alongside this one: the parameter control, the writeback transaction view, and the source-type and value-formatting helpers. The remaining files still need a search for any leftover old spellings.

A test should pin down the visible mapping. A row with the processed-with-error status gets image 2 in the writeback grid, image 1 in the set-status grid, and the big error picture. A date-typed double cell shows its short date string. A null numeric cell shows 0 when TreatNullAsZero is true and stays empty when it is false. A build against the shared library with no old member names left is the other main check.